The program's own SQL is written in T-SQL style and uses "select top N". On SQLite that syntax fails, so these queries break when the local database is SQLite. Such queries should run unchanged on SQLite, returning the first N rows as they would in T-SQL.

Today the NHibernate driver in the core service creates the connection and sets its named-prefix options, but leaves the command text alone. Any query text containing "select top N" reaches SQLite verbatim, and SQLite rejects it because it only knows "limit N" at the end of a select. I don't want to rewrite every query by hand or split the SQL per dialect. Instead I'll override GenerateCommand, find each "select top N" with a case-insensitive regex, and drop the top clause. I then walk forward while tracking parenthesis depth until I reach the closing parenthesis that encloses that select, or the end of the text. I put " limit N" there. Repeating until no match remains handles several or nested top clauses.

Nested parentheses inside the select, such as a count(...) or a join subquery, must not end the scan early. A parenthesis inside a string literal would probably confuse the scan. The test should run a derived table built from "select top 1 … join …" inside an outer count query. To make the limit matter, the DC needs a second document, so the join yields more than one row and the count must still be 1.